The race window no longer compiles: its imports point at `ENG_System` and `HWR` as if they were namespaces, but they do not resolve that way. The window should build again with its behaviour unchanged, so the project and its new race-engine tests can compile and run. A vague local name in the heat-ranking code should also read more clearly.

The file opens with `using ENG_System;` and `using HWR;`, and the compiler cannot resolve either as a namespace. `ENG_System` is probably a class inside `NORRELIX`, so a plain namespace import of it fails. Qualifying every call to its members would scatter edits through a long file. `using static NORRELIX.ENG_System;` keeps those calls unqualified and working as they are. I am dropping `HWR` outright, but I still need to check that nothing left in this file depends on it. Other files get the same kind of import cleanup.

While I am in the lap handler, I am renaming `TmpID` to `LaneDrvID`. The value is the `ID_Driver` of the heat entry whose `Lane` equals `i`, and the new name says that. The `-1` check and the `+ 1` conversion stay as they are: `UpdateManchePosition` returns a 0-based place and `ManchePos` stores it 1-based. A test should fix that ordering. After `Update_Race` records two laps for driver 1 and one for driver 2, `UpdateManchePosition` should give 0 for driver 1 and 1 for driver 2.